The trade data module no longer compiles. References to AvgPriceRequest and BackOfSellDto are ambiguous, and the service's GetCashierQuantities signature no longer matches its contract. The module should build again, with cashier-quantity results keeping meaningful field names for callers.

The service file imports both Velviria.Models.Dtos.Trade-style namespaces and Velviria.Modules.Trade.Data.Models.Dto. Probably a type named AvgPriceRequest and one named BackOfSellDto now exist in more than one imported namespace, so every unqualified use is ambiguous. I could fully qualify each use, but there are many call sites across the service, the repository contract and the service contracts. A file-level using alias that pins each name to the Models.Dto type fixes every use at once and matches how the sibling files handle it. I will also check each file for usings that are no longer needed and drop them where they are clearly stale.

GetCashierQuantities currently declares its tuple as CustomerSells, CustomerList, MarketerList, MarketerSales, Remained, SaleAmount, ReceiveAmount. The contract probably now uses Factors, Artciles, Back, BackArticle, OfflineFactor, Amount, Cash, and C# rejects an implementation whose tuple element names differ from the interface. I keep the misspelled "Artciles" so the names match the contract exactly. The repository call stays as it is because tuple conversion does not depend on element names. A test should confirm that the values come through in the same positions as the repository returns them.